The GigE grabber talks to the encoder's shared memory through raw Windows kernel32 calls. It should open and release that memory and its events with .NET memory-mapped files instead. The encoder's control side must also be able to reset a grabber's GigE statistics, which only subclasses can do today.

Right now CGigEGrabber declares kernel32 externs for UnmapViewOfFile and CloseHandle on void pointers. ResetGigEStats is protected virtual, and it zeroes EncRejectedFrames and EncBytes. I want the shared-memory setup in its own file, so I make the class partial. There the block is opened with MemoryMappedFile.OpenExisting and a view accessor whose pointer is acquired. I keep private methods named UnmapViewOfFile and CloseHandle with the same void* signatures, so the existing teardown calls keep compiling and now release the view pointer and dispose the managed objects. The extern declarations have to go, or the names would clash.

ResetGigEStats becomes public virtual so that a per-device reset from the control service can reach it. Overrides must keep the same access, so CeBUSGrabber's overrides of ResetGigEStats and GetGigEStats become public as well. The base GetGigEStats probably needs the same widening. Tests should check that a failed open leaves no view or events open and the comm state back at Undefined. They should also check that teardown releases the pointer only once and that a public reset zeroes the counters.